The form class PDAT_Model1_Measure is split across several partial files, and many of them declare the same constants and fields. The project fails to build because of these duplicate member names. It should compile again, and every label, font and button state should behave exactly as before.

In this partial file, the panel-03 section redeclares shared members: BasicFontName, the FormatlabelConNode* format strings (lot number, product, method, data status, sampling, temperature, voltage, LQI, ADC, the three assigned sensors), the four *ButtonDropped flags and tabPageMainPage0. The other partial files of PDAT_Model1_Measure declare the same names. C# does not allow two declarations of one member name inside a single class, even across partial files, so each of these names needs to exist exactly once. Here I delete them and leave only the panel-specific controls such as panelConNode03 and its labels and text boxes. I won't rename the copies per panel, because every panel formats the same text and shares the same drop-down state.

The surviving declarations have to live in one file, and I still need to confirm which one that is. The values must also match, for example "ロット番号  {0}" with two spaces, and they must not be confused with FormatlabelNodeLotNumber, which has one space. Some of the survivors are becoming readonly instead of const, so I need to check that no code uses them where a compile-time constant is required. The dropped flags default to false either way. A test should check that the project builds and that the panel-03 labels still render the same text.